The bulk mail dialog has three problems. Typing a malformed directory path can crash it instead of showing the "Kein gültiges Verzeichnis" status. Sending with a username and password fails on mail servers that require SSL. Messages and the SMTP client are never released after sending, so resources such as attachment files can stay held.

ReadInDirectory builds a DirectoryInfo straight from the typed string and only then checks Exists. The constructor itself throws for input it cannot parse as a path, such as an empty string or one with illegal characters. Those inputs therefore never reach the red noValidDir status message. I wrap the construction in a try/catch, leave di null on failure, and treat null the same as a missing directory. I prefer this to checking for invalid characters by hand: the rules differ by platform, and catching the exception covers every case the constructor rejects. A test should feed it an empty string and a path with illegal characters, and confirm that the status label shows the message rather than an exception.

In the send routine, credentials are set only inside the branch where a username is given. I set EnableSsl in that same branch, so unauthenticated sending keeps its current behaviour. Each MailMessage is disposed after its send attempt and before the progress bar advances, so that also runs after the error-logging path. The SmtpClient is disposed once the loop ends. A test should check that attachment files can be opened or deleted once sending finishes.